The joint-key lookup that the timetable service uses to find a joint lesson's other rows names its "leave this entry out" argument differently from the rest of the codebase. It should follow one naming convention, so callers read the same way and the repository signature stays consistent.

TimetableService calls _entries.GetByJointKeyAsync in two places. One is during validation, where it loads a joint lesson's sibling rows other than the candidate. The other is inside the delete transaction, where it removes the siblings before the entry itself. Both pass the excluded id by name as exceptEntryId. The repository parameter is being renamed to excludeId as part of a broader cleanup of parameter names; other repositories are getting similar renames, such as flagAsProc becoming isStoredProcedure. Because these calls use a named argument, they stop compiling against the renamed signature, so both call sites have to follow.

Behaviour does not change. The same id (candidate.Id in one place, entryId in the other) is still excluded. The candidate.Id > 0 guard and the transaction ordering stay as they are. I still need to check the interface, any other callers and any test fakes that implement GetByJointKeyAsync. Existing tests of the joint cascade on edit and on delete should keep passing without change.